Event keys are spread over several holders: some UI controllers use EventNameHelper and others use EventKey. A few names also differ between the place that sends an event and the place that listens for it. Subscribers and dispatchers should all use one shared event-key source, so every event has a single name and a listener cannot quietly miss its notification.

Right now UICtrlLantern registers its refresh handler with AddEvent under EventNameHelper.OnRefreshLantern and unregisters it with RemoveEvent under the same key. Its tap handler on View.SelfRect goes through AddUIEvent. The wider problem is that keys come from more than one holder. The mask controller and the home controller use EventNameHelper, and the saving pot and top-info controllers use EventKey. This makes it easy for a sender and a listener to pick different names for the same event.

I am moving all of them onto GCEventType. The home controller is also moving its OnSetMaskEvent and temp-hide sends onto that type, so it makes sense as the single source. Here only the key changes. The handler, the parameterless signature and the UI tap wiring stay as they are. Register and unregister must use the same key, because UICtrlLantern's UnRegisterEvents overrides the base one and detaches the listener through RemoveEvent under the key it names. GCEventType probably needs an OnRefreshLantern member. I also need to check that whatever sends the lantern refresh uses the same GCEventType key. A test should fire that key and confirm OnRefreshLantern runs, then confirm it stops running after unregistering.